The routine that turns each "Start Session" event into a finished SessionState row does not reliably release its database resources. If reading events or any insert fails partway, the main connection stays open. The second connection used for the inserts, and the event reader, are never closed at all, even when everything succeeds. Under repeated use this can exhaust the ODBC connection pool or leave server-side handles open. I want both connections and the reader released on every path, success or failure, with the inserted data unchanged.

Right now the method opens DBConn and runs SELECT * FROM events WHERE eventid = 'Start Session' through DBCommand into DBReader. It then opens a second connection, UpdateDBConn, because the open reader keeps the first connection busy. For each row it builds an INSERT INTO SessionState with made-up Started, Connected, Disconnected and Ended times and State 4, binds EventParam1 as the session ID, and executes it on UpdateCommand. Once the loop finishes it closes and disposes DBConn, and that is the only cleanup.

There are two faults. First, cleanup only runs on the happy path. Any exception from ExecuteReader, from Convert.ToDateTime on an odd EventTime, or from an insert that the database rejects skips straight past DBConn.Close. Second, even on success, DBReader is never closed, and UpdateDBConn is never closed or disposed. Every call therefore leaves one connection behind, and calls that fail inside the loop leave two.

I'll wrap the body in two nested try/finally blocks. The outer one starts right after DBConn.Open, and its finally closes and disposes DBConn, just as the method already does at the end. The inner one starts after UpdateDBConn.Open and holds the loop. Its finally closes DBReader first, then closes and disposes UpdateDBConn. Closing the reader before the outer finally runs means the main connection is no longer busy when it is closed. Nesting them this way keeps each resource's cleanup next to the point where it becomes live.

Using blocks would be the more idiomatic choice, but DBConn looks like a page member that is set up elsewhere, not created here. The sibling pages I'm touching in the same pass also use explicit try/finally. Those are RegisterUser's insert into users and RegisterInstallation's loop over Installations. Keeping the same explicit Close/Dispose style keeps these pages consistent and leaves the SQL text and parameter binding exactly as they are. The inserted values, including the culture-dependent date strings, should come out identical. This is purely about lifetime, not about what gets written.

Failure timing matters here. If ExecuteReader throws, DBReader is never assigned, so nothing may touch it in the outer finally. That is why closing the reader belongs in the inner block only, which is reached only after the reader exists. If the loop throws halfway through, the rows already inserted stay inserted, since there is no transaction here and I am not adding one. The inner finally then closes the reader and the update connection, and the outer finally closes DBConn. Because DBCommand.Connection is reassigned to DBConn inside the inner try, nothing about which connection the reader uses changes.

Testing a connection leak directly is awkward. A useful test would make the routine fail partway, for example with an insert that violates a key on SessionState, and then check that later page requests still work normally. Another option is to call it many times in a row and confirm it never runs out of connections. A plain success run should also still produce one SessionState row per "Start Session" event, with State 4 and the 1-second, 30-minute and 1-second offsets.